The VR mode checks in the startup code compare VR_Mode with the bare numbers 0 and 1. So do the profile defaults for several settings. Readers have to guess what each number means. Spell out which mode is meant, SteamVR/OpenVR or Oculus, so the code says what it does.

Today the startup path launches the Oculus overlay executable only when startOVR is false and VRKCurProfile.VR_Mode equals 1. NewVROverlayInstance returns an OculusVROverlay when VR_Mode is 1 or ForceOculusMode is set. It returns an OpenVROverlay when VR_Mode is 0, and a DummyVROverlay for anything else. The comments explain the numbers, but the conditions do not. The profile defaults that other code reads are also bare integers. I am comparing against the VRMode enum cast to int: OculusVR for 1 and SteamVR for 0. The profile still stores an int, so I cast rather than change the field type, which would touch serialization. This only holds if OculusVR is 1 and SteamVR is 0. I need to confirm the enum's values, because a mismatch would silently swap overlays.

The profile defaults change the same way. VR_Mode defaults to SteamVR, tablet rotation to ROT_90, tab and bookmark locations to Dock values, and there are similar replacements for coalition, supersampling, switch mode and 3D API. Each replaces an old literal. Dock.Left, Right and Bottom should be 0, 2 and 3. A test should check that a fresh profile gets the same stored numbers as before, and that each VR_Mode value still picks the same overlay class.